When native code throws during an SDAI getAttr call on OdDAI_Attribute, the C# wrapper returns an OdRxValue anyway and never rethrows the pending native exception. Other members of these wrappers do surface native errors, so callers can't rely on getAttr failures showing up as exceptions. getAttr should raise the pending exception like the rest.

Right now OdDAI_Attribute.getAttr picks the explicit native entry point when a subclass overrides getAttr (SwigDerivedClassHasMethod with swigMethodTypes19), otherwise the plain one. It wraps the result in a non-owning OdRxValue and returns it straight away. Nothing consults sdai_GlobalsPINVOKE.SWIGPendingException, so an error recorded during the native call is silently left pending. It probably surfaces at some unrelated later call, or never. Other members, such as OdDAI_Entity.referenceAttributes, already store the result, check Pending, throw Retrieve(), and then return.

I'll use that same shape here: build ret, check Pending, throw, return ret. The dispatch and the false ownership flag stay as they are, and the comment loses its "not checked" remark. The same gap exists in the getAttr overrides of WhereRule, Schema, GlobalRule, Entity, FileDescription, InverseAttribute and SchemaInstance, so they need the identical fix. Other getAttr overrides probably need a look too. A test should make native getAttr fail, for example with an unknown attribute name, and assert that the call throws at that point. It should also check that the next unrelated wrapper call no longer throws the leftover exception, and that a valid name still returns a value.